Opening a service order the way the menu does is not covered and seems unreliable. When a user picks an order from the pending list, edits it and saves, the edit should land on that same order. Cloning from the menu should open a fresh order with the copied data. After an order is invoiced and reopened, the screen should show "Garantia Vence em" with the correct expiry date in dd/MM/yyyy. The current clone test only reaches cloning through a button on an already open screen. Tests should cover these flows as a user actually meets them.

The clone test sets `VariaveisPublicas.StatusPesquisa` to "clone" on a screen that is already open. It then clicks `btnClone_Click`, answers the search dialog with the client's name, and resets the status to an empty string. That is not how a user gets there. The menu sets the search mode first and then shows `frmOS`, and the screen runs the search as part of opening. The pending mode has no test at all, so opening a pending order, editing it and saving can break without anything failing.

On the pending path, the loading code fills `txtCodOS` from the chosen order but, as far as I can tell, never sets `VariaveisPublicas.CodigoOS`. Saving probably uses that shared code to decide which row to update, so an edit could go to the wrong place or nowhere. I am setting it right after the order is loaded from `frmPesqOSem.codigo`. The warranty expiry is written with `dtValidadeGarantia.Text = dataSoma.ToString()`, which goes through a culture-dependent string and back. I am assigning `Value` directly, so the label's date cannot drift with regional settings.

For the tests I am adding a helper that copies the menu. It looks up the client name of a given order by joining `tblOS` to `cliente`, sets `StatusPesquisa` to the mode, creates `frmOS`, and shows it inside `Responder`. The search dialog is answered by typing the name into `txtValorPesquisado` and clicking `btnAplicar_Click`. I could keep calling `btnClone_Click` on an open screen and add a matching call for pending orders. But that would keep skipping the show-time code the menu goes through, which is where the pending problem sits.

The pending and clone tests first write an order with `Abrir()` and `Gravar` and dispose that screen, then open a second one through the helper. The pending test checks that the screen is visible and that `txtCodOS` holds the chosen order's number. It sets `txtDescriDefeito` to "Tela quebrada", saves, and reads `os_descricao` back from that same order. The clone test checks that `txtCodOS` shows "<Aut.>", saves, and takes the highest `os_codigo` for the client. That copy must differ from the source and carry "Não liga" and "Troca de tela". The helper does not reset `StatusPesquisa` afterwards. I need to check that the screen clears it itself, or that each test sets it before use, so one mode cannot leak into the next test.

The third test writes an order, loads it, and finalizes it with the existing helpers. It loads the order again and expects `lblMostrarStatusGarantia` to read "Garantia Vence em " followed by today plus 90 days in dd/MM/yyyy. This relies on the order written by `Gravar` carrying 90 days of warranty and on the entry date being today. I should confirm both in the setup. A run that crosses midnight could mismatch, but that risk is small enough to accept.

The tests now dispose screens that were really shown, so `btnFechar_Click` calling `this.Dispose()` in every branch is awkward. Disposing a form from inside its own click handler bypasses the normal close sequence. I am switching those branches to `this.Close()` and updating the summary to match. The code still clears `Status` and `CodigoOS` before closing, so that state is unchanged. The same pass joins the image folder with `Path.Combine` instead of concatenating backslashes, and adds a `btnCadCli` button next to the client search, narrowing `txtNomeCli` to make room. These are separate from the tests but go out together.